The report parameter item type that every print screen uses to pass values into the .rpt viewer now goes by a different name in the shared library, so this GInvoice list screen no longer builds against it. Every print path here needs to use the current type name: the invoice, the invoice plus e-way bill pair, the challan and the e-invoice/e-way bill report. Printed, previewed and emailed output must not change. Each report must still get the same parameter names and the same values as today. Until this is done, the screen cannot be compiled or shipped.

Each print routine in this form builds a list of WeldanoItem objects and assigns it to the viewer's ParameterList. Every item is made with the parameter name, a zero, and the value. The invoice paths send HeaderVisible, strIds1, strIds2, DMFactor, FooterName, strGSTNo, State, StateCode and ChargesGroup. DMFactor is read from the company INI under DBSalesGInvoiceList/MaxCounter1 and defaults to "20". There are three copies of that list: one for the single report, and one each for the invoice and its paired second report (objPList1 and objPList2). The challan routine sends a shorter list, and its DMFactor comes from the ChallanList section. The e-invoice routine sends strIds1, GSTNo, GSTName and a Place string built as City,State-Pincode.

Nothing in that logic is wrong. The only problem is the type name. The parameter item type is now called AmisysItem, and the sibling GInvoice forms are switching to it at the same time. This file has to follow them, or it will not compile against the library, or against a viewer whose ParameterList now expects the new type.

I could add a using alias that maps WeldanoItem onto AmisysItem and leave every call site alone. That would be the smallest edit, but it would keep a stale name that matches nothing in the library and that the other GInvoice forms no longer use. The next person would have to chase down what WeldanoItem refers to. So I am renaming every occurrence directly: the generic list declarations and each constructor call. The parameter names, their order, the middle zero and the values all stay as they are. That includes the fixed "Gujarat" and "24" for State and StateCode, which I am leaving exactly as they are.

There is one detail to check. This file calls the three-argument constructor, while the other forms pass a fourth trailing 0. AmisysItem therefore needs a three-argument overload, or an optional fourth parameter, with the same meaning as before. I still need to confirm that in the library. I also need to confirm that rptViewer.ParameterList is typed as List<AmisysItem>. If it still expects the old type, these assignments will fail to compile even after the rename. Any other use of WeldanoItem elsewhere in the project, in forms not yet converted, probably needs the same treatment and still needs a search.

I will not change the email branches that call Load_Function with MailId, or the DirectPrint handling tied to chkPrintPreview. Those branches only receive the list that has already been built, so the rename does not touch them.

A test should pin the parameter lists down rather than the type name. For each path (invoice single, invoice plus paired report, challan, e-invoice) it should check three things. First, that ParameterList holds the same names in the same order. Second, that DMFactor comes from the correct INI section and falls back to "20" when the key is missing. Third, that Place is formatted as City,State-Pincode. A quick preview of one invoice and one challan should render with every parameter filled and no prompts for missing ones. Such a prompt is what I would see if a name or a constructor overload had shifted.